Twitch arena interactions during an online match have no automated coverage. Nothing checks that chat viewers can join the crowd once and see their name on a crowd spot, that only crowd members can cheer or boo, that the subscriber-only crowd option turns away non-subscribers, or that chat votes on an in-arena key count case-insensitively and throw that key's power when enough votes arrive, then reset. These paths run across the lobby, the realtime session and the Twitch layer, so they break easily. I want one end-to-end test that covers them in a live online match and fails if any of them regress.

This is a test-only change. The existing helper tests in this file check small pieces, such as sound playback, but nothing drives Twitch chat into a running online match. The Twitch arena behaviour depends on a logged-in lobby, a matched opponent, a realtime session reaching the ONGOING state, and the TwitchInteraction component reacting to chat. A regression in any of those links would go unnoticed. So I am adding a separate test class, MiscJobsTwitchArenaTests, and not adding to the helper tests.

Most of the work is getting to a real match. I boot the host, turn off the Chroma service, and accept a good token through TwitchService so Twitch is connected. Then I log in the local lobby and create a second backend client, "bob", who authenticates, picks Knight and asks for an Unranked1vs1 match while the local player queues as Valkyrie. A small generic helper, Got<T>, waits up to five seconds for a message of a given type on a client and removes it, so later waits don't see it again. From bob's match ScriptMessage I build a FindMatchResponse, connect a GameSparksRTUnity for him, and play the server side of the handshake by answering CLIENT_READY and START_COUNTDOWN_READY. After that I wait for StageManager to report ONGOING. Driving the real handshake, instead of setting the match state by hand, means the test also covers whatever arena setup runs on match start.

The crowd checks come next. "ann" sends !join twice and "zed", who never joined, sends !cheer. I expect exactly one CrowdSpot whose twitchUserName is ann, so a duplicate join must not make a second spot (Single would throw), and its text must read "ann". I also expect no "Cheer(Clone)", so reactions from non-members are ignored. When ann sends !boo, a "Boo(Clone)" should appear. Then I turn on userOptions.crowdSubsOnly. I send !join from "kim" without the extra flag and from "sue" with it set to true, which I take to be the subscriber flag; that still needs a check against TwitchService.Chat. GetCrowdSpotForUser should return null for kim and a spot for sue.

For voting I take the first entry in twitchArenaObjects.twitchActionKeys. I check that it and its mirrorKey are both active, because a hidden key can't be voted on. I build the expected spawned name from key.action.prefab.name plus "(Clone)". The votes are "q", "Q", "w", "q". That should leave voteCount at 3: upper case counts the same as lower case, and a vote for a different key does not count here. Nothing should be thrown yet. One more "q" should spawn the prefab under the TwitchInteraction hierarchy and reset voteCount to 0. So the fourth matching vote is the trigger point this test pins down. If the threshold is set somewhere configurable, this number will need to follow it.

Edge cases the test covers on purpose: duplicate joins, reactions from viewers who are not in the crowd, letter case, mixed votes, and the counter reset after a throw. It does not cover keys other than the first, or a vote threshold that depends on the number of viewers. I leave those out rather than guess at the behaviour.

Finally, I assert that EngineLoop.ExceptionCount is 0. A swallowed exception in a chat handler could otherwise leave the visible state looking right while something else quietly failed. No production code changes here. If the test fails, that shows a real gap in the Twitch arena code, and the test itself should not be weakened to hide it.